The scene host can tell us about vessels, parts, saves and module trees. It cannot tell us anything about what ends up on screen. Tests of the self-destruct countdown have no way to check that the text appears. Neither can tests of the glitch effect, which draws scanline bars and knocks the flight UI panels out of place. A scene script needs a command that reports what the last frame's OnGUI drew and where the flight UI's panels sit. For labels that means text, rect and colour. For textures it means rect and colour. For panels it means position, scale and alpha. With that, on-screen behaviour can be asserted like everything else.

The command dispatcher handles REPORT, TREE, SAVE and the others, and it answers anything else with "unknown command". Every existing report comes from scene objects, and nothing reads back what OnGUI rendered. The Engine side probably already records each frame's GUI labels and textures as tuples, (text, rect, color) and (rect, color), since the glitch test reads Engine.Textures directly. So a new SCREEN case only has to format that data. It should write through Console.Write, the same way SAVE does, so that the output lands in the log a test scans.

Formatting goes through the shared Value helper. It handles floats, vectors, Color, strings and Unity objects, but it has no case for Rect or Vector2. Labels need rects, and a panel's anchoredPosition is a Vector2. Without new cases those values would fall through to whatever the default branch does. I'll add both cases, formatted like Color: parenthesised components through Scene.F. Reusing Value keeps label, texture and panel lines consistent, so I don't need a separate printer.

For panels I'll take UIMasterController.Instance and walk the direct children of mainCanvas and appCanvas. Those children are what the glitch shakes. Edge cases come up here. The UI controller may not exist in a scene, so a null instance should still return the GUI part rather than throw. A child might not be a RectTransform, so I skip it. Most panels have no CanvasGroup, and for those I report alpha 1 because that is what they render at. The header carries Time.time, so successive SCREEN outputs in one log can be told apart. That also gives the label-order check something to anchor against.

The header comment listing the commands needs a SCREEN line too. Tests should pin down two things. First, the self-destruct countdown: one SCREEN after each of two one-second steps. Each should show "SELF-DESTRUCT" for the active craft and "NEAR: SELF-DESTRUCT" for the nearby one, never the far craft. The counts should step from "4.0" to "3.0", with every "4.0" label coming before any "3.0". Second, the glitch: textures and displaced panels while it runs, and afterwards no textures, the original positions restored, and no CanvasGroup left behind.